Three lobby and research bugs need fixing. Newbie production time and upgrade chance read their research-table values as raw seconds and raw chance, but the research rows show those values as percents. At production level 7 the time drops far too low, and the chance comes out a hundred times too large. In the auto-product and auto-composite messages, each time the message opens, a touch on the icon flips the card one more time, so after a few openings it seems not to flip at all. The OK button stays grey after it becomes usable again. Closing the game-service group leaves zombies unable to be dragged.

In `GameData.RefreshStatusValues`, `NewbieProductTime` is `baseNewbieProductTime` minus the table's `ReduceProductTime`, and `UpgradeChance` is copied straight from `UpgradeChanceDic`. The research UI shows those same numbers with a "%" sign: the upgrade-chance row reads "2 % / + 2 %". So the tables hold percents, and the code treats them as seconds and as a fraction. A row that says 35% reduction takes 35 seconds off. The chance row's 2 becomes a chance of 2 rather than 0.02. I will read both values as fractions. The time becomes the base times (1 − reduce/100), and the chance is divided by 100. I could change the table data instead, but the rows already display the percent form, so the consumer is the side to fix.

That changes the expected numbers in the tests. The old research test assumed a base of 60, so level 1 now gives 57, a 5% cut. The chance is 0.02, and I will also pin the displayed "2 % / + 2 %" so the text and the value cannot drift apart again. At newbie-time level 7 the lobby test now expects 39 instead of 25. Its offline-production case also needs attention. Saved 55 s ago, with a 39 s interval, the save only yields one newbie, not two. I will move the saved time to 80 s, which gives two whole intervals while staying under three. The expected "(4" then still holds.

The auto-message popups subscribe a repeating icon-click handler that calls `bind.Card.Flip`, stored as `cancel2`. Only `cancel` goes into `popupBttnCancelers`, so closing the message never disposes the flip subscription. Each reopening stacks another one. After two openings a single touch flips twice and appears to do nothing. The fix is to add `cancel2` to the cancelers in every branch that creates it, for both AutoProduct and AutoComposite. A test should open each message several times and check that one icon touch sets `localScale.x` to −1 and the next sets it back to 1, every time.

The no-ad branch disables the OK button and tints it grey, which is the (0.4, 0.4, 0.4) colour in the balloon setup. The already-complete branch re-enables `AutoProductOKBttn` / `AutoCompositeOKBttn` but leaves the grey tint on the target graphic. I will set the `Image` colour back to white there, next to the `enabled = true`. The existing comment should mention the greying too. The test checks that the button is grey after the no-ad openings, and that once the levels are bought, opening the message gives it a non-grey colour and its OK takes a click.

For the game-service group, the toggle branch that sets `gpgsBttnOpen = false` does not restore zombie touch. Opening the group presumably disabled it. I will call `SetZombieEnableTouch()` there. I still need to check that this method is the same one other popups use on close, and that calling it while another popup is open does no harm. The test toggles the button twice, drags one zombie of id 101 onto another, and expects a saved 102.

Edge cases: the fractional newbie time is no longer a whole number. Whatever counts offline production or shows the timer probably needs a look to confirm that it floors or rounds sensibly. `Host.Run(NewbieProductTime - 1)` still works with a float.